In the transpiler that patches the quicksand movement-hindrance logic, the local holding the PlayerControllerB field handle is called `player`. It actually refers to the `isMovementHindered` counter, so the name misleads anyone reading the instruction-matching code. The variable should be renamed to say what it holds, with no change in behaviour. Similar misleading local names in other patches get the same cleanup.

The transpiler resolves two FieldInfo handles up front. `qsHindered` is QuicksandTrigger's `movementHinderance`. The other is PlayerControllerB's `isMovementHindered`, but it is stored in a local named `player`. Later the loop tests `fj == player` when it looks for the pattern ldfld isMovementHindered, ldc.i4.1, add or sub. Read out of context, that condition looks like a comparison against a player object rather than against the hindrance counter field. I want to rename it `playerHindered` so it pairs visibly with `qsHindered` and matches the comment about the counter going through the boots.

This is purely a local rename. The field lookup string, the opcode checks, the `i + 2 < list.Count` bound and the insertion logic stay exactly as they are, and only the declaration and its single use change. Other patch classes have the same kind of vague locals, such as `procesy`, `loteur`, `targs`, `origen`, `concat`, `setter` and `react`, and they get the same treatment. No test should notice any difference. At most, a build and a check that the transpiler still counts its hits confirms nothing shifted.